A level-script trigger that waits for a set of block types fires whenever enough blocks of any type are registered, so two blocks of one type can satisfy a requirement for two different types. The trigger should fire only when each listed type is actually present as often as it is listed. A Null entry should accept any block.

Right now the trigger compares m_registeredBlocks.Count against m_blockType.Length and does nothing else. The existing comment admits that two blocks of the same type can meet the requirement. In the level test, building a Residential and an Office is probably enough today only because the count is right. A layout with the wrong mix would pass just as easily. I will keep the count check and add a per-type condition: for every non-Null entry in m_blockType, the number of registered blocks of that type must be at least the number of times that type appears in the array. Null entries stay wildcards and are covered by the overall count. Matching by multiplicity, not by presence alone, handles arrays that list the same type twice.

The test has to pin this down. I will build two Offices, then a PowerPlant, and check that the level has not finished while the Residential is missing. Then I add the Residential and expect the level to finish. The new positions, -5.5, -4.0 and -2.5, should keep the blocks apart from the existing ones, which still needs checking.